Appending a job to the pending queue-operations list is written out twice: once when a job is queued or cancelled, and again when a repeating job is re-queued. The two copies already differ slightly and could drift further apart, so a later fix to the list handling might reach only one path. Both paths should share a single append routine that behaves exactly as they do today.

Right now `QueueOperation` and the repeat path each do the same thing inside `myQueueOperationsLock`. They call `CreateOperation(job, cancel, null)`, make the new node the head if `myQueueOperations` is null and otherwise link it from `myQueueOperationsTail.myNext`, move the tail to it, and store it in `job.myQueueOP`. Besides brace placement and the cancel argument, the one textual difference is that one copy assigns `myQueueOperationsTail` to `job.myQueueOP` and the other assigns the local node. These are the same reference at that point, so behaviour matches. The repeat path always passes `cancel` as false.

I'll pull the body into a private helper that takes the job and the cancel flag, and have both call sites use it. The helper must not take the lock itself. Both callers already hold it, and the repeat path also updates `myInTime` under the same lock. I don't know whether the lock type allows re-entry, so I won't have the repeat path call `QueueOperation`, because that would enter the lock a second time. A doc comment will state that callers must hold the lock.

A test should append to an empty list and to a non-empty one. It should check that head, tail and `myNext` ordering stay correct, that `job.myQueueOP` points at the new node, and that the cancel flag reaches the created operation.